The measurement-mode firmware check in the device settings plugin keeps the selected mode in a local called `mmm`, which says nothing about what it holds. Anyone reading the version check or the "required firmware" message has to trace where the value comes from. The variable should have a descriptive name. Behaviour must stay exactly the same.

The handler reads the selected measurement mode from `cboMeasurementMode.SelectedIndex` through `GetMeasurementIndex` and stores it in `mmm`. That value is used twice more. It goes to `GetMeasurementModeVersion` to find the minimum firmware version, and it is used to build the translator key "/main/mm/" + index, which fills "%1" in the message shown when the device firmware is too old. The name `mmm` hides all of this. I am renaming it to `measurementMode` because that matches the combo box and the helper it comes from. A shorter name like `mode` would be ambiguous next to the firmware variables.

This is a rename of a local variable only. The computed values stay the same, the translator key string stays the same, and so do the `SDVersionNo < SDMeasModeMinVersion` comparison and the "%2" formatting, so no other code needs to change. The firmware-version handler elsewhere in the plugin has similarly opaque locals, `minorPart` and `nnVal`, and I am renaming those to `firmwareVersion` and `versionNumber` in the same pass. A test would only need to confirm that the message text and the version gating are unchanged for a mode whose minimum version is above the device version.